Two kinds of brush break scripted strokes. A radial brush given one colour, such as "brush: radial, Green", does not paint the fill it should. A gradient brush whose two points sit very close can work at full size, but when the item is shrunk those points fall together and the brush cannot be built. After that the item can no longer be drawn, so exporting the document fails. The single-colour radial brush should fill with that colour. A brush that cannot be built should only leave its own stroke unfilled, and exporting should still produce the image.

In CreateBlend the positions array has one slot per colour. With a single colour, newLast is 0, and the doc comment says that colour sits at 1 while 0 is never set. A GDI+ blend needs both ends covered, so a one-colour radial brush probably fails when it is built. The gradient case comes from UpdateDynamic. It disposes _brush, _pen and _path, then rebuilds them inside a try that swallows any exception. When ParseBrush throws because the two gradient points collapse, _brush and _pen still hold disposed objects. The next paint then uses a dead brush, and that error escapes from painting and from Export.

For one colour, the simplest fix is to repeat the colour so the blend has two stops and the position logic stays as it is. For the failed rebuild I don't want to add a new recovery path. I'll set each field to null right after disposing it, so whatever was not rebuilt is left empty. The paint code probably already skips a null brush or pen, but I still need to confirm that. While I'm here, Export should release its bitmap, graphics and brush in a finally block so a failure doesn't leak them. PrepareGraphics clones a transform that Graphics.Transform already returns as a copy, and UnprepareGraphics clones it again, so each of those copies leaks. The font family built for text paths is never disposed either.

The test script gets a green radial-brush ellipse and a red-to-blue gradient rectangle whose points are about 0.01 apart. I'll check that the ellipse centre at (175,25) is pure green. Then I'll shrink the item to 20×20, where the gradient points effectively coincide, and check that the export returns a bitmap of that size without throwing.